The static lookup-by-ID methods on our cached reference types (XTIME.Get for a single byte ID and for a list of IDs, plus the matching Get methods on the other cached types) read the shared cache table without holding the cache lock. If another thread clears the cached data at the wrong moment, the lookup can hit a null table and throw. Lookups should be consistent and never fail under concurrent cache resets.

Right now XTIME.Get calls List() only so the cache gets loaded. Then it checks CACHE_TABLE.ContainsKey and indexes the table outside LOCK, and the comment there already admits it. ClearCachedData can set CACHE_TABLE to null between List() returning and the lookup. The list overload has the same gap, and it is wider there because it loops over every requested ID. The fix is to take LOCK around both the List() call and the dictionary reads. List() probably takes the same LOCK inside, and C# Monitor locks are reentrant, so nesting is fine. I could copy the table reference into a local after List(), but that would still read a table that may be in the middle of being rebuilt. Holding the lock makes the whole read consistent.

Behaviour otherwise stays as it is. Missing IDs are skipped, a null ID list still throws, and cached instances are returned shared. The same pattern is repeated across the other cached types. Where a comment on a LOCK field says Get reads outside the lock, it needs correcting. A useful test would loop Get against ClearCachedData on two threads and assert that nothing throws.